Two fields in VarGlobals have misleading names. GlobalAppTokenJtwId transposes the letters of "JWT", and GlobalCurDir2 gives no hint that it holds AppContext.BaseDirectory rather than a second current directory. Both should have clear, correctly spelled names so readers and tests stop tripping over them.

VarGlobals holds GlobalCurDir, taken from the executing assembly's location, and GlobalCurDir2, set from AppContext.BaseDirectory. The "2" suffix makes the second look like a spare copy of the first, but it is a different source: the app's base directory. I'll call it GlobalBaseDir so the name says where the value comes from. The token field GlobalAppTokenJtwId is a plain typo. The value it holds is the token data's Jwtid, and the tests compare it with a "jwtid" column, so I'll rename it GlobalAppTokenJwtId.

A rename won't compile until every reference moves with it. UserAuthentication assigns the token id in two places: once from GlobalAppTokenData and once from the decoded jwtToken. The users tests compare against the field twice. I still need to check what reads GlobalCurDir2. Behaviour stays the same. The existing token tests, matching jwtid and username in the tokens grid, are enough to confirm it once they build.